Content-item upgrade assigns items to the wrong site. It matches site start paths by raw string prefix, so an item under "/sitecore/content/home2" can match a site whose start item is "/sitecore/content/home". Items should match only a site whose start item is the item itself or an ancestor of it.

The loop over Factory.GetSiteInfoList() builds startPath from site.RootPath and site.ContentStartItem, lower-cases it, and checks path.StartsWith(startPath). That is a plain character prefix test. A sibling whose name merely begins with the start item's name counts as below it, for example "home" against "homepage". Because the loop keeps the longest matching start path, such a false match can even beat a correct, shorter one. I want the match to respect segment boundaries. I compare path plus "/" against startPath with trailing slashes trimmed, then plus "/". This keeps an exact match for the start item itself and rules out partial segment names. A trailing slash on the configured path is harmless.

Case-insensitivity stays, since both sides are still lower-cased. I am also updating the comment to describe the new rule. The longest-match selection itself doesn't change. Tests should cover four cases: the start item itself, a descendant, a sibling with a shared name prefix (which must not match), and nested sites where the more specific one wins.